In DefleKT's elite shield logic, the list of nearby allies is named closePlanks, although it holds any enemy that GetClosestEnemies returns, not only planks. The name misleads readers. Rename it to describe its contents, with no change in behaviour.

When DefleKT is elite, it plays nearEnemiesShieldPS and fetches the enemies within shieldsDistance from the wave manager. It then walks that list with two counters: i indexes the list, and j counts shields given out. It skips itself and stops once numShields allies are shielded or the list runs out. The local holding that list is called closePlanks. GetClosestEnemies returns EnemyBehaviour instances of any kind, so the name wrongly suggests a filter by enemy type. I will rename it closeEnemies, which matches the method it comes from.

This is a pure rename inside one method. The loop bounds, the self-check against this, and the ApplyShield(shieldDuration) call all stay the same. Nothing outside the method refers to a local, so no other file depends on it. The change belongs with the other naming cleanups across the codebase. No new test is needed. Existing behaviour, that at most numShields allies other than the caster are shielded, should still hold and is worth keeping covered if a test exists.